When a model is processed or published through the working server, the web API address deployed is not the one set for the model's active environment. Processing and publishing should use the active environment's address, and a publish should stop when that environment has no address for the connection.

Today ProcessingService takes only the auth service, the HTTP client factory, a logger and the debug log. It has no way to learn which environment is active for a model or what data source properties that environment holds. So whatever the deploy and publish paths send is probably the address stored in the model itself, not the active environment's. The fix is to give ProcessingService an IEnvironmentService through its constructor, kept in a new field, so it can resolve the environment when it processes or publishes. I use constructor injection because every other collaborator here arrives that way. Reading model state ad hoc would be the alternative, and it would copy logic the environment service already has.

The new required constructor parameter means every place that builds this service has to register IEnvironmentService. The processing tests' ServiceCollection needs it, perhaps via a core host that owns the service and is disposed with the test. The code that actually picks the address in deploy and publish lives elsewhere and still needs a look. Tests should deploy with a Prod environment active and check that the deployed base URL expression holds Prod's address. They should also check that a new environment lacking an address blocks publish.